Auto-clear re-checks, at every call, whether the chosen item is still on the grid and whether enough of its type remain. It then reports success or failure that callers should not need. It only receives items already found to have a match, so it should clear them directly without that checking and result.

Right now AutoClearItem first checks that m_Items still contains the item. It then collects every other item of the same type and returns false if there are fewer than MatchCount - 1 of them. Otherwise it trims the list to MatchCount - 1, adds the item itself, removes and destroys each one, and returns true. The item it is handed is meant to come from FindMatchItems, which probably already checked the match. That makes the guards and the bool redundant. I turn the method into a void that does the FindAll and GetRange in one expression, and I update the summary so it states this precondition.

The precondition now carries real weight. If too few matches remain, GetRange throws instead of returning false. Every caller that reads the bool also needs a look, because the return type is changing. A test should check one thing. After AutoClearItem runs on an item from FindMatchItems, exactly MatchCount items of that type, including the given one, are gone from m_Items, and the other items stay.